The Xpress add-in no longer builds against the Word interop and shared core types. Word revision types are not accepted where the add-in's own Revision.RevisionType is expected. Callers also still have to pass an emphasis name type and RTF format that are usually the defaults. The build needs to succeed with behaviour unchanged.

In TextRun, the revision mapper is built from a Word revision's Date, Author and Type. The Type is passed straight into a parameter typed as our Revision.RevisionType. Word's revision Type is its own enum, so the compiler rejects it. The TrackChanges code assigns revision.Type to a Revision.RevisionType local and fails the same way. I'll add an explicit cast to Revision.RevisionType in both places. The cast assumes the numeric values of the two enums line up, and that still needs a check against our enum's definition.

Separately, the TextRun(xDoc, sXml, type, elementStyleRtfTextFormat) constructor forces callers to pass values that are almost always the same. I'll give type a default of EmphasisNameTypes.XmlName and elementStyleRtfTextFormat a default of null. That keeps existing call sites working and lets simpler ones omit both. A test should map a Word insertion and a deletion and check that the resulting RevisionType values match.